The commodity swap RFQ flow over the quote channel has no end-to-end test. Nothing checks that an RFQ built the way the swap RFQ window builds it gets a valid price back, that this price can then be dealt into a contract, or that an RFQ for a commodity the server does not serve is refused instead of priced. I want a test that covers this whole round trip for product 223: price, deal and refusal. Regressions in RFQ pricing or in rejecting unsupported commodities should fail the build rather than surface at a trader's desk.

The existing tests in this class follow one pattern. They take a channel from `fixture.Channel(...)`, connect and log in, send one request, and wait on a `Catcher<T>` for the reply whose REQID matches, closing the channel in a `finally`. That pattern covers simple request and reply pairs. The commodity swap RFQ is a chain of them: parameters, then product details, then the RFQ, then a streamed price, then a deal. Only a test that walks the whole chain shows the pieces fit together.

The RFQ should be built the way `ComRfqViewModelBase.SendRfq` builds it. That means asking for parameters to get a product name, sending a product query (`FMTS_PDQIN`) for that name, and filling `CRFIN_PRIVATE` from the `FMTS_PDQOU` reply. The fields come from it: PRODCODE, COMCODE, the calendar id, the first day rule, the dates, tenor, currencies, units and TRADERATIO. I could hard-code a plausible RFQ instead, but that tests what I think the server wants rather than what the window actually sends. Copying from the product reply keeps the test honest if reference data changes. I put this in a small `Rfq(clientId, info)` helper, plus a `Common(reqId)` helper for the shared header, so the refusal case can reuse it and change only PRODCODE. Two trades with DEALTAMT equal to twice TRADERATIO keeps the amount consistent with the ratio.

On the happy path I assert what a trader relies on. The price reply is matched by the client id, has TS "1", and has a positive RATE and MARKETTIME. The deal request reuses that client id. It should come back with TS "1", FLAG "0" and a non-empty CONTRACTID. The deal is keyed by the same id as the RFQ, because that id is how the server ties the deal to the price it quoted.

For the refusal, I send the same RFQ with PRODCODE "XX". I expect an `FMTS_CRFOU` ack with TS "0" and ERRCODE "RFQ-001", and no `FMTS_CRFDT` carrying that id. The check on `prices.Received` runs after the ack arrives, so it only reads the state at that moment. A price that came in later would slip past. That is acceptable as long as the server sends its refusal instead of a price, not alongside one. The test also assumes the product reply has at least one day rule and that the parameter reply has at least one product name. If either is empty, the test should fail loudly, which it does.

The file needs `System.Linq` for `First()` and the Inquiry communication namespace for the product-query types. I also still need to check whether the test server behind the fixture answers `FMTS_CRFIN` and `FMTS_CODIN` for product 223. It must return an error ack for unknown commodities and must not stream a price for them. It probably needs work so that it prices, deals and refuses as the test expects.

The test should pin down four things. A window-built RFQ is priced with a positive rate and market time. That price can be dealt and yields a contract id with a success flag. An unknown commodity gets a failing ack with code RFQ-001. No price received before the refusal ack carries the refused request's id.